When an existing macro action is opened for editing, the dialog does not reliably show what was saved. The parameter fields that depend on the target control can come up blank or stale, leftover condition text from an earlier edit can remain, and the conditions list shown is the action's live list. Editing should show exactly the saved action's values, and changes should not leak back before saving.

In the edit-mode setup, `cmbSourceEvent` and `cmbTargetControl` are assigned first, and only then is `SelectedAction` set from `MacroTree.thisSelectedAction`. Changing the target triggers a refresh that reads `SelectedAction`, so it probably sees a null or previous action and fills the parameter panels wrongly. I'll move the `SelectedAction` assignment above both combo assignments. The comment needs updating too, because the order now matters for the target refresh as well as for the remote server, port and condition fields. Separately, the parameter refresh should probably only reuse the saved parameters while the chosen action still matches `cmbActions.Text`, so that switching to another action does not restore the wrong values.

Before filling the conditions area I'll clear the condition inputs. That way a single-condition string or list left over from a previous edit cannot survive into this one. I'll also bind `lbConditions` to a new `List<Filter>` copied from `SelectedAction.Conditions` instead of the action's own list. Edits in the dialog then probably stay out of the stored action until it is saved. A test should open two actions one after the other, one with a conditions list and one with only a condition string. It should check that each shows only its own conditions and parameters, and that changing the list in the dialog leaves the action's `Conditions` unchanged until save.